When a pedestrian crossing section or a link section is added from the diagram's context menu, the handler creates the new bend and segment and then turns on a graphics option so the new bend can be seen and edited. Today it turns on link auto-straighten instead of the option that shows link bend handles. The user gets a straightening behaviour they never asked for, and the handles for the bend they just added stay hidden. Adding a section should make the link bend handles visible and leave auto-straighten as the user set it.

Both "add section" handlers, one for pedestrian crossings and one for links, do the same steps. They log the event, call CreateNewBendAndSegment and CreateSegmentBends, and set a graphics option to True. Then they call RefreshCheckedStates so the menu check marks match. The option they set is GraphicsOptionLinkAutoStraighten, and the comment above it says auto-straighten. The intent is that a newly added bend shows at once, so the option to switch on is the bend handles one, GraphicsOptionsTransyt.LinkBendHandles. The connector path elsewhere already does the same kind of thing with ConnectorBendHandles. Turning on auto-straighten after adding a bend could also work against that bend, so this looks like the wrong option was picked rather than deliberate behaviour.

The fix is to set LinkBendHandles.Value to True in both handlers and reword both comments. I keep the assignment before RefreshCheckedStates so the menu ticks show the new state; moving it after would leave the menu stale. I considered pulling the shared tail into a helper, but the two handlers differ only in the log call, and a rename-sized fix should stay small. Other graphics option names are being cleaned up alongside this, such as NodeSize, LowQuality and OverlayBoxBinding, so I should check that LinkBendHandles is the real member on GraphicsOptionsTransyt. I also need to look for any other caller that still sets auto-straighten on bend creation.

A test should add a section through each menu path on a link and assert three things: LinkBendHandles becomes True, the auto-straighten option keeps its prior value (check both a True and a False starting value), and the corresponding menu item ends up checked after the refresh.